Several test classes each carry their own near-identical helper for waiting on the next GlobalCache SomethingChanged event of a given kind, with its own handler wiring and 10-second timeout. The copies are starting to drift. The tests should share one event-waiting helper so the behaviour stays consistent and there is less to maintain.

In ChatTests, Stize<T> builds a TaskCompletionSource, subscribes a GlobalCache.MyEventHandler that checks the event type, that the payload is a T, and the caller's condition, then unsubscribes and completes. It waits at most 10 seconds. PlayTests has the same logic as Dogadjaj returning object with an optional condition. ClubsTests has a version with no condition. GamesTests wires a handler inline and never unsubscribes if the wait times out. I'll move the PlayTests version onto ServerFixture as a public static Dogadjaj and delete the copies.

I'll keep Stize as a thin typed wrapper rather than changing every caller. The payload type check moves into the condition passed to Dogadjaj: s is T t && uslov(t). The awaited object is then cast to T, which is safe because the condition already matched the type. ClubsTests and PlayTests then call the shared method. GamesTests uses it too, and casts the result to object[]. Tests should still get the matching payload, ignore events of the wrong type or that fail the condition, and time out after 10 seconds.